The bet and fold buttons on the Game6 (seven-poker) table do not update reliably while they, or the table that holds them, are inactive. This happens, for example, when the table is set up before it is shown. In that state, switching the bet button's label between the bet and save strings, or dimming and undimming either button's label, fails with a null reference. The label then stays unchanged. These updates should apply whether or not the buttons are currently active, so that once the table appears, each button shows the correct text and the correct dimmed or full label alpha.

Every place in this class that touches a button label finds it with `GetComponentInChildren<Text>()` on `mBetButton` or `mFoldButton`. There are several such places. Both branches of the colour routine read the label colour and then write it back with alpha 0.5, or with 1 or 0.5 depending on `isShowBet` and `isShowFold`. `ShowBFButton` and `ShowSaveButton` set the label text to the bet or save string. The reset near the end of that section puts the bet string back. The Image colour comes from `GetComponent<Image>()` on the button itself, so it does not depend on what is active.

The cause is Unity's default lookup. Without the include-inactive argument, `GetComponentInChildren` only returns components on active GameObjects. If the button is inactive, or its label child is, or an ancestor such as the whole table root is, the call returns null. The `.color` or `.text` access then throws. This is most likely to happen when the table is set up while it is still hidden, so the first call into this code crashes instead of preparing the buttons.

I plan to pass `true` for includeInactive on every one of these lookups. The code offers other options. I could skip the update when the lookup returns null, but then the label would show stale text or the wrong alpha once it becomes visible, which is the exact failure I am fixing. I could activate the button before touching it, but visibility belongs to other parts of the class, and forcing it here would interfere. I could store the Text in a serialized field, but that means changing the scene setup for a problem the lookup flag already solves. The flag is the smallest change and keeps the current structure.

The read and the write in each colour block must change together. Each block reads `tempTextColor` from one lookup and writes to a second lookup. If only one of them includes inactive objects, the read could throw while the write would have worked, or the reverse. So every call site in this class changes: four colour pairs across the two branches, plus the three text assignments. The search checks the button itself first and then its children depth-first. Because the button carries an Image and no Text, the first Text found is the label, as long as the label is the first Text child. If a button ever gets a second Text placed ahead of the label, this breaks whether or not the flag is set. I am not addressing that here.

Once inactive objects are included, a label whose child is switched off on purpose will now have its colour and text updated. I think that is the desired result: when the label is shown again, it is already correct. The null-guarding of `CurPlayerInfo.playerid` and the payout index clamps sit in other files and are separate from this lookup fix.

A test should build the table inactive and give each button an Image plus a child label Text. With the table still inactive, it should call `ShowSaveButton` and check that the bet label holds the save string. It should then call `ShowBFButton` and check that the label is back to the bet string. It should also check the alpha values: labels for hidden options sit at 0.5, shown ones at 1, and the RGB channels stay as they were. No null reference should be thrown at any step.